The ColumnDataType enumeration is being reworked to PascalCase names, and some members are consolidated (ByteArray instead of separate array/binary kinds). This file still uses the old uppercase members OBJECT, ARRAY and BINARY. It needs to use the new names so it compiles and keeps hiding unusable columns by default.

When this file builds a fresh column info from an existing one, it sets ValidJalvoNixDataType to false for OBJECT, ARRAY and BINARY columns. It then copies that flag into VisibleInJalvoNix, so such columns start hidden. The enumeration now has Object and ByteArray in place of those three uppercase members. The old checks therefore no longer name valid members and need rewriting. Array and binary data both collapse into ByteArray, so the three-way test becomes a two-way test: not Object and not ByteArray. This matches the updated validity property on the column class, which uses the same pair.

I keep the logic and only swap the names. Visibility still follows validity. The German comment about arrays and binary columns still holds in spirit. A test should confirm three things: Object and ByteArray columns come out invalid and hidden, and an ordinary String column stays valid and visible. Other references to the old enum names elsewhere probably still need a look.